Several members in the LanbeVio control code misspell "subscribe" as "subsribe". This covers the per-device subscriber list field, the methods that hook the BGS property-value and list change events, and the device and data block subscribe/unsubscribe helpers in the grid views. The typo makes the code harder to search. Someone grepping for "Subscribe" misses these members, and the names sit badly beside correctly spelled ones such as UnsubscribeEvents. Correct the spelling everywhere it appears. Behaviour must stay exactly as it is now: event subscription and unsubscription must not change.

The control keeps a list named objectNameChangedEventSubsriberList. It uses the list to make sure the symbolEntry_DeviceNameChanged handler is attached only once per device object, even when several symbols share that device. InitializeData calls SubsribeBGSPropertyValueChangeEvent and SubsribeBGSListChangeEvent. Each of these removes its handler from parent.LogViewerServer and then adds it again, so that running initialization more than once does not double-subscribe. In the grid view classes, the helpers SubsribeForDeviceEvents, UnsubsribeForDeviceEvents and UnsubsribeForDataBlockEvents carry the same misspelling, right next to the correctly spelled UnsubscribeEvents. Nothing is broken at runtime. The problem is only that the names are hard to find and inconsistent.

My plan is a pure rename: the field, the two private Subscribe-BGS methods, and the three protected device and data block helpers. I update every call site: the constructor initialization, the Contains/Add checks in the symbol loop, the call in InitializeData, the device row setup, and the foreach loops over ChildObjectListGridView.Rows that unsubscribe before UnsubscribeEvents. I considered leaving obsolete forwarding wrappers under the old names. I reject that for the private members, because nothing outside the class can reach them. The device and data block helpers are protected, though, so a subclass elsewhere could call them or hide them with a method of the old name. Before renaming I need to search the solution for any remaining "Subsribe" text, including other derived views and designer files, so that no caller is left behind. Renaming a protected member is a compile-time break only for code that references it, and the compiler will flag that.

I also keep the method bodies untouched. The remove-then-add pattern, the try/catch with logging in the device helpers, and the order of unsubscribing rows before UnsubscribeEvents all stay the same. If reflection or string-based lookup ever used these names, a rename would break silently. That looks unlikely for event-wiring helpers, but the same text search will confirm it.

There is little for a test to check beyond a successful build. A useful regression check is that calling InitializeData twice still leaves exactly one Server_ObjectPropertyChanged and one Server_ObjectListChanged handler from the control. Another is that two symbols on the same device still produce a single name-changed subscription. Both should behave as they do now.